The split-layer-by-attributes naming page still uses the old way of registering its child view models and reading their messages. The other parameter pages now register children as sub-pages of the base page view model. This page should follow the same pattern, so that its template and postfix-type controls are tracked the same way and their errors and warnings show up in the page's combined messages.

Right now the constructor wraps TemplateParameter in a StringViewModel and PostfixTypeParameter in an EnumSelectorViewModel<DatasetNamePostfixType>. It registers both through AddElement, and the Error and Warning getters loop over the _Elements collection to append each child's text to the base message. The postfix selector also gets AddNotApplicableState(false) before it is registered. The other pages in the tool set are moving to AddSubPage on the base page view model, for example OptionsViewModel and GeometryOptionsViewModel. Keeping this page on AddElement and _Elements would leave it as the only page on the old path, so I'll switch both registrations to AddSubPage. The aggregation loops will then read ControlViewModels, which is probably the collection that AddSubPage fills. That is worth confirming so the loops still see both children. I'll also add the ArcGIS.Desktop.Framework using, as the sibling pages do.

I'm dropping the AddNotApplicableState(false) call along with the switch. I should check that the selector's default behaviour matches what that call set up. A test should build the page with a template parameter and a postfix parameter in an invalid state and assert that the page's Error and Warning still contain each child's text alongside the base text.